When a padlock obstacle is unlocked, the wrong key panel gets hidden and reset. The panel that just finished its unlock animation stays visible, and an unrelated panel disappears or gets resized. The panel belonging to the unlocked padlock should be the one hidden and restored, so the board displays correctly.

In the unlock sequence, once delkey_time[i] reaches 66 the code resets the rotation on _del_panel[del_obstacle_data[i]], but then deactivates _del_panel[i]. Later, in the reset block, scale and localPosition are applied to _del_panel[i] as well. Here i indexes the per-unlock slot arrays (delkey_time, del_setcheck_data, del_panel_item). It is not the panel index. del_obstacle_data[i] maps the slot to its panel, and the rotation line already uses that mapping. The mismatch means the wrong GameObject is hidden and re-laid out whenever the slot index and the panel index differ. The bug only shows up in that case, which is probably why it went unnoticed.

The fix is to index _del_panel through del_obstacle_data[i] in all three places, so it matches the rotation reset. The per-slot arrays stay indexed by i, because they really are per slot.

A test should unlock a padlock whose slot index differs from its panel index. It should check that only the mapped panel is deactivated and has its scale and position reset, and that every other panel is left untouched.